The inventory code for Redshift clusters, Redshift snapshots, FSx file systems and FSx backups names every loop variable `obj`. In a file where several loops sit close together and each handles a different AWS type, that makes the expiry and naming logic hard to follow. A reader has to check the `foreach` header to know whether `obj` is a cluster, a snapshot, a file system or a backup. I want each loop variable to say what it holds, with no change at all to behaviour or to the records produced, so the retention and expiry logic is easier to review.

Right now each of the four loops declares its element as `obj`: `Cluster obj` over `cResp.Clusters`, `Snapshot obj` over `ssResp.Snapshots`, `Amazon.FSx.Model.FileSystem obj` over `fsResp.FileSystems`, and `Backup obj` over `ssResp.Backups`. The bodies are not trivial. The snapshot loop picks between manual and automated expiry, looks up `idToCluster[obj.ClusterIdentifier]` for the automated retention period, and maps `SourceRegion` through `RegionEndpoint.GetBySystemName`. The backup loop reaches into `obj.FileSystem.FileSystemId` and also into `idToFs[...]`, which holds file system objects. With the same generic name in all four loops, lines like `idToFs[obj.FileSystem.FileSystemId].WindowsConfiguration` make a reader stop and work out which "file system" is meant, the backup's embedded one or the stored one.

Nothing is broken here. The need is readability. I will rename the variables to `cluster`, `snapshot`, `fileSystem` and `backup`, matching the declared types. I thought about leaving `obj` in place and adding comments, but comments would only restate the type and still leave each use site ambiguous. I also thought about using `var` in the headers, but the explicit types, especially the fully qualified `Amazon.FSx.Model.FileSystem`, are worth keeping. That qualification probably avoids a clash with another `FileSystem` type, so I will keep it exactly as it is.

I need to be careful about collisions. The name `fileSystem` must not shadow or clash with anything else in scope. C# rejects a local that conflicts with an enclosing local, so if the enclosing method already declares one, the build will say so. In the backup loop I have to rename only the loop variable's own uses, `backup.FileSystem.FileSystemId` and `backup.FileSystem.StorageCapacity`, and not the property name `FileSystem`. The local `fsId` and the dictionaries `idToFs`, `fsIdToName`, `idToCluster`, `imageRecords` and `mediaSnapshots` keep their names. The snapshot loop also has `regFrom`, `polname`, `ed` and `expDate` locals, and none of them should change. Every reference to `obj` inside each body must be renamed. The loops are separate scopes, so a missed reference in one loop will fail to compile rather than quietly bind to another loop's variable.

The comments stay as they are, since they describe behaviour and not the variable name. That includes the note that `idToCluster` must be filled before snapshots are read, and the worked example of midnight-based automated expiry against time-preserving manual expiry. The arithmetic must stay exactly the same. Manual snapshots add `ManualSnapshotRetentionPeriod` days only when it is greater than zero. Automated snapshots truncate to `.Date` before adding the cluster's `AutomatedSnapshotRetentionPeriod`. FSx automatic backups get an expiry only when the file system is known and has a non-null `WindowsConfiguration`. Byte counts stay as megabytes times 1024 times 1024 for Redshift, and parsed storage capacity times 1024 cubed for FSx.

This is a local rename within one file, so no other code needs to change. The loop variables are not visible outside their `foreach` bodies.

For verification, a clean compile is the main check. Any existing tests around the inventory output should still pass unchanged. If I were adding tests, I would pin down the records themselves. A manual snapshot with a positive retention period should expire at create time plus that many days with the time of day kept. An automated snapshot should expire at midnight of the creation day plus the cluster retention period. An automated snapshot of an unknown cluster should keep the max date. `RegionFrom` should get the display name when `SourceRegion` is set. An FSx backup of a non-Windows file system should keep the max date, and the client name should use the Name tag when one is present. Those expectations should hold identically before and after the rename.